On a fresh install, the uninstaller never finds the download cache, because nothing records where the cache lives until a user sets it by hand. The cache should always be recorded, so uninstall can offer to remove it. Uninstalling a game should also skip add-ons that were never installed, without raising errors.

The uninstall test fakes its setup today. It makes a temp folder and writes DownloadCachePath under Options\Download in the registry itself. A real machine only gets that value if someone sets it, yet the installer's Uninstall reads this value alone to find the cache. The registry config now writes DownloadCachePath as InstallDir when creating the Download key, but only if the value is missing, so a location a user has chosen is kept. I want the test to follow the real sequence instead of planting the value. It creates the root key, runs NewInstaller().Install, and calls CynoVio.Program.CreateParts() the way the client's first start would. Then it takes the cache folder from RegistryConfig.DCDSDownloadLocation.

The rest of the test stays as it is. It builds the dcds folder, writes the map file when withMap is set, creates Images, and checks which prompts appear and what gets removed. Separately, UninstallGame queues every add-on of the version. So Uninstall on a package that is not installed now clears uninstallQueued and returns without running the script. The end-to-end test covers this with a "maps" package that stays available and leaves client.Errors empty.